In the two version-string helpers on AGTheme, GetAssemblyVersion and GetStandardVersion, the local variable that holds csGranRun.versionNumbers is named as if it were a behaviour object, but it is only the version numbers. The name misleads anyone reading or maintaining this code. It should be renamed to describe what it really holds. The strings both methods return must stay exactly the same.

Both methods read csGranRun.versionNumbers into a local called version_behaviour. GetAssemblyVersion then overwrites the first two chunks of the assembly version with major and with minior, adding ".androidPatch" when androidPatch is greater than zero. GetStandardVersion builds "major.minior" and appends ".androidPatch" under the same condition. The word "behaviour" suggests something with logic attached. Since this is just a bundle of numbers, version_numbers matches the field it comes from and reads honestly.

I'm limiting this to renaming the local. The misspelled minior member belongs to the versionNumbers type, which is defined elsewhere, and renaming it would touch other files for a separate reason, so I leave it alone. The rename is local to each method, so no callers are affected and the output strings are the same. Related edits may land in other files, but I should still check whether other code uses the same misleading name. A test should confirm both methods return identical strings before and after, both when androidPatch is zero and when it is positive.